When a car reaches a waypoint, the crossing is reported with the wrong index if that same waypoint transform appears more than once in the route. The first occurrence is reported instead of the one actually reached, which can break checkpoint or lap tracking. The crossing should always report the position the car was heading for.

Right now the movement loop reads the target from `waypoints[heading[car]]`. When the car gets within `speeds[car] * frameTime` of it, the loop snaps the car onto the target, advances `heading[car]` modulo `waypoints.Count`, and calls `Cross` with `waypoints.IndexOf(target)`. That lookup searches the list again for the Transform. If a route reuses a Transform, for example a shared junction or a figure-eight, it returns the earliest index rather than the slot the car was actually heading to. It is also a needless linear scan on every crossing.

I already know the right index, because it is `heading[car]` read at the top of the iteration. So I'll capture it once in a local `next`, use it both to pick the target and to advance the heading, and pass it straight to `Cross`. This also avoids reading `heading[car]` twice around the update. For the wrap-around case, reaching the last waypoint should report `Count - 1` and reset the heading to 0.

A test should build a route whose list contains the same Transform at two positions. It should drive a car through both and check that `Cross` receives each list position in order, not the first one twice. Whatever consumes `Cross` probably assumed unique waypoints, and that still needs a look.